Three slot test classes each carry the same setup: capturing every slotArcadeResult the game sends back, unhooking afterwards, and the money and line-number parsing helpers. The copies already drift in small ways, such as comment style and which helpers each has. Keep these in one place so a fix to reply capture or parsing applies to every slot test and the copies stop diverging.

Right now SlotMachineTests, Slot3KDTests and SlotMachineMainTests each keep their own replies list. Each constructor sets SlotMachineApiController.myCallback to a private Record, and each Dispose removes it. Record parses any reply containing "slotArcadeResult" with JObject into a string dictionary. Each class also has a static Money that parses with the invariant culture. Two of them have LineNumbers, which matches lines reading "n: n". I'm moving all of this into an abstract base class that implements IDisposable and making the three test classes derive from it. The list and helpers become protected so existing test bodies compile unchanged.

I'm keeping the assignment in the base constructor rather than changing it to "+=", and I'll add a comment saying so. Assigning replaces any handler a game from an earlier test left behind, and that isolation is what the tests rely on. Dispose still unhooks only Record. Once the members move, the Globalization and Newtonsoft usings are dead in each test file, as is the Regex one in the two files that have it, and they can go. Whether System.Collections.Generic is still needed there is worth a look. The existing slot tests should keep passing and keep seeing only their own replies, in order.